When the profile loads again while the world selector is open on Ocean, the selector does not come back cleanly. It should start again at Forest with the same pages as before, and the left and right arrows should match the page in view. Otherwise players see wrong arrows or pages after a reload.

The existing test checks the first page: the play button shows and the left arrow is hidden. It never covers a second profile load. When ProfileController.Instance.GetProfile() runs again, WorldUI probably rebuilds its pages, but the current page index may carry over from before. It is also possible that new pages are added next to the old ones instead of replacing them. The friends list has a similar check, where showing it twice must still list each friend once. I still need to check how WorldUI handles the reload before I pick a fix. Either way, a reload should reset the position to Forest and leave a single set of pages.

The test moves once to reach Ocean, reloads the profile, and then moves twice. Counting from Forest, two moves land on Space, and the last page lies beyond it. So both arrows must be active there. If the index were kept at Ocean, two moves would end on the last page and the right arrow would be hidden. That is the difference the test needs to catch.